When the player's campaign blob is updated, the completion callback the caller passes in never runs. Anything waiting on the campaign save (follow-up steps, UI) stalls or never fires. The callback should fire once the campaign blob update completes.

Right now UpdatePlayerCampaignBlob takes an OnComplete action but passes an empty lambda to UpdatePlayerBlob. That call carries the PlayerBlobType.Campaign type and the save object from campaignMgr. The comment even states that OnComplete is not invoked. So callers pass a continuation that gets dropped. The fix is to forward OnComplete straight into UpdatePlayerBlob in place of the empty lambda. Only one blob is queued, so there is no need to combine several callbacks or count them. Wrapping OnComplete in another lambda would add nothing.

Callers that pass null are an edge case. I still need to check how UpdatePlayerBlob invokes its callback, and whether it guards against null. I also need to check whether it calls the callback on failure as well as on success. A test should confirm that OnComplete runs exactly once after the campaign blob request finishes.